The palette wrapper in the MzChart namespace is harder to read than it should be. The colour indexer reinterprets the native colour slot through a signed pointer, with a comment explaining the cast. The boolean setters pass flags as negated ternaries. The colour packing helpers are full of redundant casts and temporaries. I want this code to read plainly, with the same behaviour: the same RGB values in and out of the native palette and the same 1/0 flags, so that later changes to the palette are easier to review. The geo-grid layer's enable methods use the same boolean pattern and should match.

Today the indexer takes the pointer from Module1.GetColorSlot and casts it to int*. The getter reads a signed value and reinterprets it as uint before calling MzPalette.Color. The setter casts the uint from ToNativeColor back to int to store it. The bits are the same either way, so the casts only add noise, and they need a comment to explain them. I want to dereference the slot directly in both directions. That only compiles if GetColorSlot's pointer type is an unsigned 32-bit pointer, since Color takes a uint and ToNativeColor returns one. So I still need to check that declaration before relying on it, and adjust it if it is typed otherwise.

The setters for SetLandAbove, SetNiceAutoScaleValues, SetLocked and SetTopmostValueShown all pass "(!value) ? 0 : 1". That is the same as "value ? 1 : 0" but makes the reader invert the test, so I'll write the direct form. The EnableUtmGrid and EnableLonLatGrid methods on the geo-grid layer use the same negated form, so I'll change them the same way to keep the convention consistent. Other wrappers probably have this pattern too and are worth a search.

In Color(uint), each channel is already narrowed to byte before it is widened to int, so the extra (int) casts add nothing. The result temporary can go as well. Blue is still taken as (byte)(colorRef >> 16), which keeps only bits 16–23 and drops whatever sits in the top byte. FromArgb with three arguments still gives an opaque colour. ToNativeColor collapses to a single expression: R in the low byte, G shifted by 8, B shifted by 16. Once one operand is uint, the byte R widens implicitly, so the result type stays uint. I'm not changing the byte order. Red stays in the lowest byte, which matches the existing unpacking.

Nothing here should change behaviour, so a test should pin that down. Writing a colour through the indexer and reading it back should return the same R, G and B, with alpha at 255. A packed value with a non-zero top byte should unpack as if that byte were zero. Colours with channels at 0 and 255 are worth covering, since they sit at the edges of each channel's byte range. Each boolean setter should pass 1 for true and 0 for false to the native call. The matching getter, where one exists, should read back the same value.